The unit panel code, and some related map code, carries explicit casts that appear redundant: an object cast when checking which ability is selected, and float casts on the life and movement bar ratios. They add noise. Tidy them away without changing how selection or the bars behave.

Today the ability loop casts both sides to object before comparing, which forces a reference comparison, as the comment says. The life and move bars divide _livesLast and _movementLast by maxLives and maxMoves, casting the numerator to float first. Dropping the casts is only safe under certain conditions. For the division, at least one operand in each ratio has to already be floating point. If both were integers, the result would truncate to 0 or 1. I need to confirm the declared types of _livesLast, _movementLast, maxLives and maxMoves before simplifying. For the selection check, a plain == keeps reference semantics only if the ability type does not overload ==. I probably need to look at that type.

The same kind of cleanup applies in TerrainPath. There, casting i alone is enough, because N is promoted to float anyway. A test should pin the bar progress at partial values, for example half lives, so it does not become 0. It should also check that only the exact ability instance gets selected, not another ability that merely equals it.